The axis class in ChartCore exposes its range and tick-enumeration members under meaningless names: gyg and gyh for the lower and upper bounds, and brh for getting the first visible tick and the tick count. Callers in the layout, grid-drawing and ActiveReports chart wrapper code are hard to read and easy to get wrong, because nothing says which end is which. The members should have descriptive names that say what they mean, with behaviour left unchanged, so the axis code can be maintained with confidence.

Today the axis keeps its range in the fields min and max. It exposes them through the properties gyg and gyh, and both setters call recalcScaleFactor. The method brh takes an AxisTick and returns, through out parameters, the first tick value of the visible range and the number of ticks. Its doc comment already says this, but the name gives no hint of it. The same names show up in the parent-axis derivation (MinDerived/MaxDerived), in the scroll bar's SetRange call, in the label loop capped at 1000 and the drawing loop capped at 5000. Outside this class they appear in grid-line drawing, in the auto-scaling code that snaps ends outward to whole steps, and in the wrapper that builds a core axis from its settings.

I will rename them to Minimum, Maximum and GetTicks. I am doing a plain rename rather than exposing min and max directly, because the setters must keep calling recalcScaleFactor. I also see an unclear helper cho in the plot layout code that fits the plot into its bounds, and I will rename it to FitPlot in the same pass. The bodies stay exactly as they are. The step check in GetTicks, the caps, and the clamp of the maximum to no lower than the minimum are all kept.

Every call site across the project has to move with the rename, or the build breaks. I still need to search the other files for any remaining uses. A test should confirm that setting Minimum and Maximum updates the scale factor the way it did before. It should also check that GetTicks returns the same start value and count for a known range and step, for example the 3..87 with step 20 case that snaps to 0..100.